In the `www` button script, the alpha-setting code in `Start`, `On_TouchStart` and the click handler goes through throwaway locals and chained assignments, so simple fades are hard to read. Each should set the material's alpha directly and plainly, with behaviour left unchanged.

Right now each handler stores the target alpha in a local (`num`, a float 0.7f, or in `On_TouchStart` an int 1), declares an unused `num2`, and does `color.a = num2 = num` before writing the color back to `base.renderer.material.color`. The extra locals do nothing: `num2` is never read, and the int in `On_TouchStart` is just widened to float. I want to assign the literal straight to `color.a` and keep the copy-modify-write pattern, since the color is a struct and has to be written back to the material anyway.

The values stay the same: 0.7 on start and after the click that plays `clickysound` and opens the URL, and 1 on touch start. Assigning the int literal 1 to a float field converts implicitly, so it behaves as before. The audio and URL calls stay as they are. Other scripts probably share this same pattern and need the same cleanup. A quick check is to confirm the button still rests at 0.7 alpha, goes to full opacity on touch, and returns to 0.7 after the click.